The boolean guard in Character that prevents overlapping shooting-state changes is misspelled as "isChangingShootnig". The typo makes the network-syncing code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field is declared in the network syncing region next to gotRemotePosition. It is read as an early-return guard in the shooting-change path, set to true before the DelayedSetShooting coroutine starts, and cleared after _shooting is assigned. The only problem is the misspelling: anyone grepping for "Shooting" misses it, and it reads like a mistake. Renaming to isChangingShooting at all four sites keeps the set/check/clear sequence exactly as it is.

Since the field is private state declared in this class, the rename probably touches nothing outside it. Still, I'll search the project for "isChangingShootnig" in case another script reaches it through reflection or serialization. A renamed field would also drop any serialized value, but the code resets it at runtime, so that doesn't matter. A test should pin down that a second shooting change is still ignored while one is pending, and that the flag clears once _shooting is set.